Table definitions across the modules declare their column types in several inconsistent ways. Some use Char, Integer or Decimal, others ftText or ftFloat, and one file imports Fins only to reach its own FieldType. As a result the same kind of column, such as a text code or a numeric amount, is described differently from table to table. I want every table definition to use one shared vocabulary for field types: text columns as String and numeric columns as Numeric. Lengths, decimals, captions and indexes stay as they are, so the schemas are consistent and easier to compare.

In this file the entry templates table declares DOMAIN, CODE, DESCRIP, INVCODE, INVNO, PERSNO, COMPANY, VPNUM and CASHREG as FieldType.Char. The eight CATEGORY slots are also Char, and so are the eight single-character TAXCODE slots. SEIRA and TXNS_COUNT already use FieldType.Numeric and INVDTE uses Date, so this table already mixes the two vocabularies. The fix is to declare every text column here as FieldType.String. Lengths must not change: TAXCODE stays at 1, because the comment ties it to SxDatabase.ReloadVatCategories trimming codes to one character, and VPNUM stays at 16.

The recout definition in another file has to move in step. Its comment says its field names must match the template ones for ApplyTemplate to line up. If the templates use String while recout keeps Char, any code that compares field types between the two could probably start to disagree. So both tables change together, and recout's VPNUM keeps 20 against the template's 16.

I am not adding an alias or a mapping layer that translates Char into String. That would keep two names for one concept, which is exactly what this cleanup is meant to remove. The other modules show the same mapping: Char and ftText become String, while Integer, Decimal and ftFloat become Numeric, with the same widths and decimals. The file that imported Fins drops that using so that FieldType resolves to the shared type. Whether Char, Integer, Decimal, ftText and ftFloat can be dropped from the shared enum, and whether any code still switches on them, still needs a look. Storage and the creation of new tables also need checking, so that columns declared as String map to the same database types that Char did.

A test should load the template and recout definitions and check two things. First, each shared field name such as CATEGORY1 or TAXCODE1 has the same type in both tables. Second, the sizes are unchanged, including TAXCODE at 1 and VPNUM at 16 in the templates.